When a heist is saved and resumed, the Exit card does not keep the side its lock was on. On resume it takes whatever side a fresh roll gives it, and the next save does not record its direction either. A resumed game should show the Exit's lock exactly where it was, and later saves should keep that side. Otherwise players find the board changed under them.

Right now both the save path in GameStateManager and the restore path in GameController only handle the lockpick direction when the card's cardType is Door. The Exit card also has a lock and a DoorBehavior, but its type is not Door, so it is skipped both ways. Its direction is never written when saving, and on load it keeps whatever the random roll gave it. I will change both checks to use cardState.hasLock instead. That covers any locked card, not just Doors, and it is what really decides whether a DoorBehavior direction matters. The other option is to add Exit as a second type to the checks. That would break again the next time some other card gets a lock, so I am not doing it.

For the test, I deal with seed 17, empty the deck, and play into a second deal seeded 3, so the Exit lands on slot02 with its lock on the right. I save, then resume with a roll that would place the lock elsewhere, and check that it is still on the right. Then I play another turn and check that the saved Exit cardData stores direction 1, which is right. That proves the save side writes it too. The lockpick direction is stored as an int cast from the enum, so the enum's numbering has to stay stable.